When an operator runs only verification in the distortion calibration task, the camera's lens calibration is still recomputed and saved. A failed calculation also overwrites the calibration that was saved before. If the start X or Y coordinate is left empty, the run crashes instead of warning the user. The failure message also does not say clearly which step failed. Wanted: the lens is recalculated only when calibration is chosen. A good saved calibration survives a failed attempt. Missing start coordinates get the same friendly warning as missing rows, columns or step. Failures say whether calibration or verification failed.

Right now the parameter check rejects the run when Rows, Columns or Step is null, or when Step is zero. StartRealX and StartRealY are not checked. They are read later with .Value when SortRealPts is called, so an empty start coordinate throws instead of showing a message. The fix is simple: I add both fields to the same null check and extend the message to "行数 列数 圆间隔 起始坐标 没有设置正确". That way the user sees one warning that lists every field. Once the check covers them, the comment about .Value throwing no longer holds, so it goes.

The bigger problem is in the calculation step. Today the code always calls SetCamLens with the parsed DistortionType, then runs Calculatelens, then calls SaveCalibData without looking at calibResult, and then writes the rounded RMS back to the UI. So a run where the user asked only for verification still replaces the camera's lens model. A failed calculation still persists whatever state it left behind. Either case can wipe out a good calibration. I wrap the whole block, from SetCamLens through the RMS update, in a check on selectedSingleUIData.IsCalib. Inside that block I call SaveCalibData only when calibResult is true. Another option would be to keep computing always and skip only the save. I don't do that, because calculating already changes the lens for that camera id. Gating the call itself is the only way to be sure a verify-only run leaves it alone. The DistortionCorrectionCalibTask needs the same treatment around calculate_lens_distort. Its verification call currently runs unconditionally, so I'll gate that on IsVerify as well. I still need to check how verification is gated in this file.

Skipping the block has some side effects. When IsCalib is false, rms is never produced, so Rms keeps whatever value it had before. That seems right, because no new figure exists. calibResult stays at its initial value. I should confirm it starts out false so the reporting code doesn't claim a success that never happened. The int.Parse on DistortionType can still throw, but now only when calibration is chosen. I won't change that here.

The failure messages in both the calibration and verification branches are built from str1. That produces the same form of text in either branch. I'll replace them with fixed text: "标定失败" for calibration and "验证失败" for verification. Then the user can tell which step failed without relying on how str1 was set up. The related region-based tasks get matching fixes. They check that the first region really is a RectRegion, dispose the image on the matching-failure paths, and stop when CaptureCircleCenter returns false.

Tests should cover several cases. A verify-only run must not call SetCamLens, Calculatelens or SaveCalibData, and must leave Rms unchanged. A calibration run where Calculatelens returns false must not call SaveCalibData. A successful calibration must save and show RMS rounded with "0.####". A null StartRealX or StartRealY must return false with the new message and no exception. Each failure branch must show its own message.